Across the import code, many files carry using directives for PiWeb.Common namespaces they no longer reference, such as Localization and Collections here in the ParserOptions file. This clutters headers, triggers unused-using warnings and hides real dependencies. The goal is to clean these up with behaviour unchanged.

This file, in the ImportOptions.ParserOptions namespace, imports Zenlelio.WELVIREL.PiWeb.Common.Localization and Zenlelio.WELVIREL.PiWeb.Common.Collections. Its other imports are the ImportPostProcessing, TemplateAttributeMapping, Fragments and Ptx parser namespaces. The two PiWeb.Common imports are probably leftovers from earlier code. I drop them and keep the Qdb.Import usings and the ReSharper InconsistentNaming suppression as they are. The same sweep covers many sibling files, which lose stale Xml, Parsing, Strings, Log, Logging.Import and Collections imports.

I am removing only directives, not changing any members, so the risk is compile failures rather than behaviour changes. The cases to check are extension methods from the Collections namespace, localized string helpers, and attributes resolved through the removed namespaces, because these are easy to miss by eye. A full build of the solution and an analyzer check for unused usings should confirm the change. No new unit test is needed. The existing parser option tests only need to build and pass as before.